Command and icon IDs from CmdIds cannot be used as plain integers. Every icon property, ribbon and toolbar registration, action entry, resource-string lookup and command-ID comparison has to cast the member to Int32 first. The casts hide what each line does and must be remembered every time a command is added, in this file and in others, such as the report-record icon code. I want CmdIds members to be usable directly wherever an Int32 ID is expected. The numeric values must stay the same so icons, commands and menu strings behave exactly as they do now.

Today CmdIds behaves like an enum. Every place in these notification types that needs a numeric command or icon ID casts it with (Int32). That covers ListIcon and ItemIcon for alert groups and notification events, and the icon passed to each ItemInfo in GetItems. It also covers the Dismiss command in InitializeActions, including the LoadResMenuString lookup, and the Dismiss button in InitializeRibbonBar and InitializeToolBar. CmdExecute and the enable logic compare control.Id against it. The consumers (the command bar, the ribbon, record items' Icon, resource lookups) all take Int32, so the enum type gains nothing at any of these sites and only adds casts.

The root cause is the declared type of CmdIds, not the call sites. I plan to make its members integer constants so they convert to Int32 without a cast. A C# enum cannot declare an implicit conversion to int. A helper method or extension on every use would just swap one kind of noise for another. Constants keep the same member names, so each call site changes only by losing its cast. The code reads the same as before.

The values themselves must not move. They are used as icon indices, as command IDs registered with the command bar, and as keys into the "Report" menu-string resources. Every constant therefore needs exactly the number its enum member had. The Dismiss enable rule in the update handler keeps its current meaning. The comparison becomes int-to-int, and the rule that && binds tighter than || is untouched. A single Notification still always enables Dismiss, a collection enables it only when it has items, and other commands keep their Enabled state. GetItems still deliberately uses the single AlertGroup icon rather than ListIcon.

Beyond this file, every other (Int32)CmdIds cast has to go, such as the DataType icon on a new report record. Leaving a cast would still compile, but removing them all is the point. More importantly, I need to search for anything that depends on CmdIds being an enum type. Parameters or fields typed as CmdIds, switch statements on it, and Enum.GetValues, Enum.IsDefined or ToString on its members would all break or change behaviour once it holds constants. Those places still need a look, and probably an Int32 type where they currently use CmdIds.

A test should pin down that each former member keeps its numeric value, at least for AlertGroups, AlertGroup, NotificationEvents, NotificationEvent, Dismiss and DataType. It should check that ListIcon, ItemIcon and the GetItems icons return those values. It should also cover the Dismiss enable rule for a single notification, an empty collection, a non-empty collection, and an unrelated command whose Enabled state must stay as it was.